The signer-info fetch uses a local named `bbb` for the filtered envoy list, and the name says nothing about what the list holds. Rename it so the query result's purpose is clear to readers, while keeping the filtering and loading behaviour exactly as it is.

Inside the fetch, I take `ctx.DbContext.B2NEnvoy` with `Subject` included and filter it. The filter keeps envoys whose subject has `Type` 3 and whose `PrincipalId` is either the criteria's `TaxPayerId` or `headId`. In the `headId` case it also needs `ShowInBranches` to be set and true. I materialize the result with `ToList()` and loop over it to build `SignerInfo` objects. Nothing about that is wrong. The only problem is that the list is called `bbb`, so a reader has to parse the whole predicate to learn what it holds.

I'll rename it to `matchingEnvoys`. That sits well beside the existing `envoys` and says the list is the filtered subset. The variable is local and is only used in the `foreach` header, so those two places are all that change. The query, the predicate and the loop body stay as they are. No new test is needed, since behaviour doesn't change. Any existing test of this fetch should still pass.